In the helper that builds a ring-shaped mesh and wraps it in a new GameObject, the local object is called `ring2`. The name hints at a second ring or a copy that does not exist, which makes the code harder to read. The name should say what the object is, and nothing else should change.

Right now the method recalculates the mesh's normals and bounds. It then creates a GameObject with the given `name` and parents it to `parent` without keeping world position (the second argument is false). It adds a MeshFilter that holds the mesh and a MeshRenderer that holds `material`. The local `ring2` is used only in those four lines. The "2" suggests a leftover from copying code, and it implies a relationship to another ring that the method does not have. Since the shape appears to be a torus, I am renaming it `torus`. I prefer that to just dropping the suffix to get `ring`, because `torus` says what the geometry is. This is a pure rename within the method, so no callers or signatures change.

It fits the wider tidy-up going on nearby, where redundant guards and unused locals are being removed, and it does not need any other file to change. Behaviour must stay the same. A check that the created object still has the requested name and parent, and a MeshFilter and MeshRenderer that share the same mesh and material as before, is enough to confirm that.